When several collections are selected and copied, the confirmation dialog names the target as if it were the first collection alone, for example the right database plus collection "a". The prompt should name only the shared server and database, so it matches the "Copy 2 collections" wording and does not mislead.

The confirmation builds its question from `what`, which already says something like "Copy 2 collections to" when there is more than one request. It then appends `first.Target.Display`. That target belongs to the first request only, so it carries that request's collection. The result is a message that counts two collections but points at one. All the requests share the target's server and database. Only the collection differs.

I'll keep a single request unchanged. For several, I'll use a copy of the first target with `Collection` cleared through a `with` expression, and let `Display` render just server and database. Building a new string by hand is the alternative, but it would duplicate the formatting that `Display` already owns. The delete warning still keys off `first` and needs no change. A test should select two collections, click "Copy collection", and assert that the dialog reads "Copy 2 collections to the right side (standin / <db>)?".